The code still carries the old `_3S` root namespace, both in its `using` directives and in its `namespace` declarations. The product's assemblies now live under `PELTELOR.ElreVia`. This TriCore back-end file, and the other back ends and object modules alongside it, should declare and reference types under `PELTELOR.ElreVia` from now on. Otherwise they will not line up with the core and utility assemblies they depend on. Behaviour must not change at all. The generated TriCore code, the register handling and the public type identities other than their namespace prefix should stay exactly as they are.

This TriCore back end declares `_3S.ElreVia.CodeTriCore` and imports Utilities, Core.LanguageModel, Core.Components and Core.DatatypeRepresentation under the `_3S.ElreVia` root. The root prefix also appears in a few places that are not in `using` directives. The sign-extension helper and the mask-resolving helper call `CodeBoolOpImmediate` and `CodeOperator` with fully qualified `_3S.ElreVia.Core.LanguageModel.Operator.ShiftLeft` and `Operator.BinaryAnd`. If I only swap the `using` lines and the namespace, those qualified references will break.

The rename is mechanical, but it has to be complete. A search-and-replace of `_3S.ElreVia` with `PELTELOR.ElreVia` across the file catches the imports, the namespace line and the inline qualifications together. I considered adding a `using` alias to keep the fully qualified `Operator` references short. I'm not doing that. Keeping the explicit qualification matches the existing style, and it probably guards against an `Operator` name clash, which is likely why it was written out in the first place. The same replacement is needed in the sibling files. These include the other TriCore partial, the RX, Cortex-M3 and xPIC back ends, and the PLCopenXML, recipe, application, SFC and data-source objects. Every partial of `TriCore` has to move to the same namespace, or the class will split into two.

There are a few edge cases to watch. Anything that resolves types by name string, such as `typeof(...).FullName` lookups in the component manager, will now carry the new prefix. I still need to check that registrations on the other side use the same names. Type GUID attributes do not change, so GUID-based lookup should be unaffected. I also need to check project files, resources with embedded namespace-based names, and any configuration that names types textually, because the source replacement does not cover those.

For verification, the main check is that the whole solution builds with no remaining `_3S.` references. A useful test instantiates each back end through the component manager and asserts that it resolves. Another runs the TriCore sign-extension and mask paths and compares the emitted instructions with what they produce today. That comparison should cover both an `nShift` above 8 and one at or below 8, since those take different masks, and the case where the immediate AND fails and a scratch register is loaded.